The friend list in the give-collections panel subscribes to the friend-picked event and later unsubscribes from it using the bare number 12345. That number has to match whatever the friend cell raises. If the cell's event id ever changes, picking a friend silently stops working. The panel should refer to the cell's own declared event id, so the two cannot drift apart.

Right now the panel calls AddEventListener and RemoveEventListener on mGive_Frien_FriendsScrollRect with the literal 12345. A comment explains that it matches ON_CLICK_ITEM on Give_Frien_FriendsScrollRectCellClass, but nothing enforces that. The same pattern of matching magic numbers (12344, 1001, 1101, 2001 and others) is being replaced across other UI panels with the constants the raising classes declare. I'm bringing this file in line with them by using GiveCollectionsPanel.Give_Frien_FriendsScrollRectCellClass.ON_CLICK_ITEM in both places. I'm not introducing a new shared enum, because the cell class already owns the id. Using the cell's constant keeps the subscriber tied to the emitter.

Both the add and the remove have to switch together. If only one changed, the listener would leak or never attach whenever the value differed. The comment about 12345 is stale now and should probably be dropped or reworded. I still need to confirm that ON_CLICK_ITEM exists on the nested cell class and equals 12345, so behaviour is unchanged. A test should open the panel, click a friend cell, check that OnClickGive_Frien_FriendsScrollRectCellClassHandler fires, and then check that no handler remains after destroy.